Screens such as the map and character selection subscribe to events on the shop and touch kit singletons, and those objects outlive the screens. Tests currently have no way to check that a destroyed screen has left nothing subscribed. They need one, so that stale handlers are caught.

The test helper class offers `Find<T>` and `Run`, but nothing that looks inside an object's events. C# field-like events such as `onShopClosedEvent` on `TTShop.instance` or `tapGestureEvent` on `TTouchKit.instance` can only be added to or removed from outside the class. Their subscriber list can't be read. So a test can't assert that a `MapGuiControl` or `CharacterSelection` unsubscribed in `OnDestroy` after leaving its scene. The compiler stores each such event in a private instance field with the same name. Reflecting on that field with NonPublic|Instance gives the combined delegate.

I'll add a static helper on `Game`. It takes a source object and an event name and returns the `Target` of each entry in the invocation list. Tests can then use `Assert.DoesNotContain` with a type check. A null field means nobody is subscribed, so the helper returns an empty array rather than throwing. Handlers that are static methods will show up as null targets, which is harmless. If the event uses custom accessors, or the field lives on a base type, `GetField` returns null and the call fails. That is acceptable for these singletons but probably worth a check. Tests should confirm that a screen's handlers are gone after a scene change.